Two helper methods in the Outlook add-in use unclear local variable names. In the method that inserts a block after the opening body tag, the index of that tag's closing '>' is called `i2`. The diagnostic report method calls its string builder `bu`, while the neighbouring method calls its builder `sb`. Maintainers want names that say what each variable holds and match the rest of the file, with no change in behaviour.

The insertion helper finds "<body" without regard to case and then looks for the next '>' from that point. It keeps the result in `i2`, which is -1 when there is no body tag. If the index is valid it inserts the built block right after it. Otherwise it puts the block in front of the whole HTML. The name `i2` says nothing about its meaning, so I'll call it `end`, since it marks where the opening tag ends. The report method splits the paths on '|', calls `Api.Check`, and appends each result's "report" entry to a StringBuilder named `bu`. The insertion helper already calls its builder `sb`, so `bu` looks like a typo. Renaming it to `sb` makes the two methods consistent.

Both changes only rename locals, so no other code needs to change. I still need to check that no name clashes inside either method, because `sb` and `end` must not shadow or collide with other locals or parameters in those scopes. The existing tests should still pass: the block goes after the '>' when the body tag has attributes, the block is prepended when there is no body tag, and the report lines are joined in the same order.